Popups are all opened the same way, so the popup system cannot tell popups that genuinely interrupt the player from screens it merely pops as navigation, such as the main menu leading to the missions window. Every caller should declare which kind it opens, so each is handled correctly.

Today EquipPopup calls master.popups.Show(PopupId.equipPopup) with only an id, both when it opens for a bot's part and when ResumePrevious brings it back for the same model. The popup manager therefore treats every popup alike. Once Show requires the caller to say whether the popup is genuine, each call site has to choose. The equip popup is a real dialog over the current screen, so both of its calls pass true. The generic, summary and skills popups take the same value. The missions screen reached from the main menu is the non-genuine case and is shown with false.

The signature change breaks every caller, so all remaining Show calls across the project still need a look. It would be easy to make them compile and leave the flag wrong. The shop's empty promotional-code handler should open the coupon popup as a genuine one. A test should open the missions window with false, then claim achievements and daily missions through its rows, swap a daily mission through its confirm popup, and check that the window still behaves correctly.